Batch saves from the handheld currently commit each slip in its own transaction. When a later slip in the batch fails, the slips saved before it stay in the database, and the handheld reports the whole batch as failed. Retrying then creates duplicates or leaves the batch half-applied. The shape-change save should be all-or-nothing for a batch: either every slip for that Inum is saved and approved, or none is. The other batch save endpoints (sale out, transfer, other in/out, purchase in) should behave the same way.

Today the shape-change save opens the connection inside the `vouchSaveCore` lock. It then loops over `listVouchDatas`, and for each matching slip it calls `conn.BeginTrans()` after the per-slip setup. It then runs `ShapeChangeAdd`, queries the stock-out and stock-in records, approves them and calls `CommitTrans`, all inside the loop. The catch block rolls back only if `inTransaction` is set, so it undoes only the slip that was in flight. Earlier slips are already committed. That is exactly the partial-save behaviour the comments describe. It is the cause: the transaction boundary is the slip, but the unit the caller cares about is the batch.

The fix is to move the transaction boundary to the batch. I'll call `BeginTrans` right after `conn.Open()`, still inside the lock, and `CommitTrans` after the loop ends. The existing `inTransaction` flag and catch-block rollback stay as they are, but the rollback now undoes the whole batch. A failure in `Open` happens before `BeginTrans` and still has nothing to roll back. I could have kept per-slip commits and tried to compensate by deleting earlier slips, but that duplicates logic and can itself fail. One transaction on the connection that is already shared is simpler. Starting the transaction before the per-slip lookups means those reads now run inside it. That should be harmless, but it lengthens the transaction while the lock is held.

The comments that talk about per-slip transactions need rewording. The same restructuring applies to the sale-out, transfer, other-out, other-in and purchase-in batch saves, which follow the identical pattern. A test should submit a batch in which the second slip fails, for example because its stock-in record is missing. It should assert that the first slip is not persisted, and that a fully valid batch commits all slips.